The communication send/receive class is hard to read and triggers compiler warnings. Parameters and locals in the single-item read, single-item write, write-enable check and connection probe have misleading names. `sznCom` and `szDataNo` look like strings but are numbers, and `szHexend`, `szKmkKansennnDigit` and `szWCom` do not say what they hold. Several catch blocks copy `ex.Message` into locals that nothing uses, and there are needless temporaries and casts. I want clear names and none of that noise, with exactly the same frames on the wire and the same values stored.

Today `OneItemRead` takes `ushort sznCom`, `int szhundredsDigit` and `int szDataNo`. The `sz` prefix suggests strings, but all three are numbers. Inside the method, `szHexend` is really the item code sent to `ReadDT`: the command-table entry's first character, the hundreds digit as one hex digit, then the two characters from index 2. `szKmkKansennnDigit` is the data count as four hex digits. `OneItemWrite` has two oddly named locals. `szWCom` is a `DataRD` dictionary key, and it gets reassigned inside the confirm-read loops. `szWCom2` is the command-table item. The probe method declares `sznCom = 7` and keeps the table entry in `szWCom`. A reader has to trace every one of these to learn what it is, so I'll use `nCom`, `hundredsDigit`, `nDataNo`, `szItem`, `szDataNoHex` and `key`.

The other noise has several sources. Each `catch (Exception ex)` only does `string err = ex.Message;` and then calls `CommErrorShow()`. The variable is never read, so it is dead code. I'll drop the variable from those catches but keep each catch block and its `CommErrorShow()` call, and keep the early `return string.Empty` or `return bRet` where they exist. The three port-open error messages assign the caption to `tmp` first, and the outer catch copies `e.Message` into `szErrMsg`. Both can be passed straight to `MessageBox.Show`. The `(int)(sznCom)` casts on `Com_Kmk` indexing are redundant, because `ushort` converts implicitly to `int`. I also believe the `(int)` on `_task.OCK.Com.TimeOut` is redundant. That only holds if `TimeOut` is already an `int` or converts to one implicitly, so I need to confirm the build still compiles there.

I'm doing a rename rather than any restructuring. The `nDataNo == 0` and non-zero branches in read and write are nearly duplicates and could be merged. That would touch behavior-bearing code, though: the zero case sends "0001" and loops with `<=`, while the other loops with `<`. This task is meant to be risk-free, so I'll leave the control flow exactly as it is and change only names, dead locals and casts. The XML `<param>` tags have to follow the new parameter names. Otherwise the doc comments point at names that no longer exist, which is a warning in its own right.

Renaming public method parameters can break any caller that passes named arguments, such as `sznCom:` or `szDataNo:`. I need to search the project for those. Positional callers are unaffected. The same cleanup goes naturally into the related files: the read thread, the write thread (whose `sznCom` local becomes `nCom`), and the error-classification routine with `szLingHad`/`hikisuu`. That way the naming is consistent across the communication layer.

Several details must not change. The `{0:x1}`/`{0:x2}` formatting and the `ToUpper` calls stay in place. In the write path's zero branch, `szDataNoHex` is not uppercased, but "0001" contains no letters, so the output is unaffected either way. The `finally` block that resets `THTCom.TimeOut` after each write stays. In the probe loop, the comment says an exception on one unit stops the scan. That early return must survive the removal of the catch variable.

A test should pin the observable behavior on both sides of the rename. For reads, with `nDataNo` of 0 the request carries "0001" and exactly one word is stored under the key for `nCom`. With `nDataNo` of 5 it carries "0005" and keys `nCom` through `nCom + 4` are filled. A reply word of 8000 or above is stored as a negative `Int16`. For writes, the byte count is "02" for 0 and "0A" for 5, and the data goes out uppercase. In each communication method, a thrown send still calls `CommErrorShow()` once.